The shared interface for values that can be compared and looked up is called Element2. The name is vague and reads as if these were plain list entries, when they are really operand values such as byte keys, lists, dictionaries, strings and the unit value. It should be renamed to say what these values are, consistently across the project, so readers can follow the equality code more easily.

ByteSequenceKey, ExpressionList, StringToken, UnitValue and ValueDictionary all implement Element2 and IEquatable<Element2>, and each defines Equals(Element2). IEquatableLookup<out T> also inherits from Element2. The name says nothing about the role these types play, and "Element" is easy to confuse with the ElementBase2 hierarchy that IntArrayNode derives from. I am choosing Expression2 because it matches ExpressionList, and I am keeping the numeric suffix so this stays a pure rename and nothing else needs to change.

Because the interface is shared, every use has to move together. That covers the interface declaration, every implementer's IEquatable and Equals signature, and collection types such as IReadOnlyList<Element2> and IReadOnlyDictionary<PdfName, Element2>. It also covers generic constraints like TryGetValueAs<T>, locals such as the loop variable in PairCollector, and the ReadDecimals helper in ScriptFactory. Any Equals(Element2) left behind would stop implementing the interface and break the build, so I will search for other files that still refer to Element2. Behaviour does not change. Existing equality tests, such as the reference check and then per-byte comparison in ByteSequenceKey, should still pass once the project compiles.